The profit-and-loss report's opening stock figure is wrong. It adds up the shop stock card's 'Stok Awal' entries twice and leaves out the warehouse stock card. The opening inventory should count each card's opening entries exactly once, so the report's persediaan_awal and the figures derived from it are correct.

Today the opening-stock calculation runs two queries, query1 and query2, and adds dec1 + dec2. Both queries are identical: each sums harga_beli*masuk from tb_kartu_stok where transaksi='Stok Awal'. So shop opening stock is doubled and warehouse opening stock is never counted. This looks like a copy-paste slip. The intent is clearly shop plus warehouse, so the fix is to point query2 at tb_kartu_stok_gd and update the comment to name both cards. I'm keeping the two separate scalar sums instead of merging them into one query, because the surrounding structure already expects two values.

In the test, I read the current opening stock through rg.GetPersediaanAwal(y) as a baseline. Then I insert 'Stok Awal' rows of 2 × 1000 on tb_kartu_stok and 1 × 1000 on tb_kartu_stok_gd, and run Hitung(). The report row's persediaan_awal should rise by exactly 3000. The asymmetric quantities matter: the old code would give +4000, which pins down both the double-counting and the missing warehouse card.